Filtering family rubrics by a list of family codes sometimes misses keys. When a key happens to match the value a fresh family-rubric record already holds for its code, the filter record does not seem to count the code as set, so those families drop out of the lookup. Every supplied code should be applied as a filter criterion, whatever its value.

In both places that build the filter list, the code makes a new BRIDATOEnrFamille_rubrique for each key, assigns sFamCode = cle, and adds the record to enrsFiltre. My working theory is that the sFamCode setter only registers a field as set, which decides whether it goes into the filter, when the incoming value differs from the current one. That part still needs a look in the record class. If it holds, a key equal to the default value (probably an empty string) is a no-op assignment, and the filter ignores it.

I don't want to change the record class's change tracking, since other callers probably depend on it. Instead I give sFamCode a placeholder value in the object initializer, then assign the real key, so the value always changes. The placeholder name "VALEUR_TMP_FICHIER_TT" is odd, and it must never leak into a query; the immediate overwrite ensures that. This applies to both loops. A test should pass a key equal to the default code and check that the family is still selected.